When FilterText or Filter2Text is set on a FilterView, whether through a binding or in code, the view does not refresh. It keeps showing stale filter text. The visuals should update whenever either value changes, so the view always matches its bound state.

Both bindable properties in FilterView, FilterText and Filter2Text, are created with a TwoWay default binding mode and a default of default(object). Neither has a change callback. When a binding pushes a new value, it lands in the property store, and nothing tells the view to rebuild its labels. The UI probably only reflects whatever values were present when SetupUI last ran, likely at construction, so later changes from the view model are lost visually.

I'd rather hook propertyChanged on each BindableProperty than put a call in the CLR setters. Bindings write straight through SetValue on the BindableProperty and skip the wrapper setters. The callback casts the bindable to FilterView and calls SetupUI. SetupUI now runs on every change, possibly with null values. I still need to check that it tolerates nulls and can be called repeatedly without duplicating children. A test should change a bound value and assert that the displayed text updates.